The method that collects pasted or edited cell values and sends them to the "SetTabularData" command is hard to read. Its locals have names like `var`, `val`, `values_`, `value_d`, `sValue` and `fValue`. `var` reads like the C# keyword. `values_` sits next to the `values` parameter and means something different. The filter section reuses `values_` for a different list. I want these locals renamed so the names say what each holds, with no change in behaviour. Maintainers working on paste and validation logic should be able to follow the data without tracing every assignment.

This method walks the incoming 2D `values` array column by column. For each column it resolves the variable and skips it if the name is already collected, since a quantity's value and unit columns map to one variable. It then builds a per-column list of parsed objects, falling back to defaults or existing datum values when a cell is invalid or not acceptable. Filter variables with an active filtering value are appended afterwards, and the two parallel lists go into `args` under "Variables" and "Values" before `SetTabularData` is invoked. The logic works. The trouble is purely the naming.

Several names mislead. `var` is a contextual keyword, and using it as a list identifier makes lines like `var.Add(...)` look like declarations at a glance. `val` says nothing about its shape, which is one list of objects per variable, parallel to `var`. `values_` differs from the `values` parameter by one trailing underscore, but one is the raw string grid and the other is a single column's parsed results. The filter block declares a second, unrelated `values_`. `value_d`, `sValue` and `fValue` use Hungarian-style abbreviations. I'll rename them to `variableNames`, `variableValues`, `columnValues`, `doubleValue`, `valueText`, `filterValue` and `filterValues`. These spell out content and role, and they keep the two parallel lists visibly paired.

I'm deliberately not restructuring. The method invites extraction: the parse switch and the restore-default switch could each become helpers, and the two parallel lists could become one keyed collection. But the lists feed an args dictionary whose consumer expects separate "Variables" and "Values" entries. Changing that shape would reach beyond this method. A rename-only pass keeps the risk near zero and makes any later extraction easier to review.

The main hazard is collision and shadowing. The method already has `value` (the current cell string), `values` (the parameter), `unit`, `q` and `varInfo`. I need to confirm none of the new names are declared elsewhere in the method or as fields the code reads. A local `columnValues` or `doubleValue` declared in an enclosing scope would fail to compile. The two former `values_` declarations sit in sibling scopes: the per-column loop body and the filter loop. Giving them different names removes any doubt. The `out` argument in the quantity branch's `double.TryParse` must be renamed along with its declaration, and so must every indexer assignment in both switches. Missing even one `values_[rowIndex]` would break the build, which at least makes omissions loud.

Nothing outside the method should change. The dictionary keys "Variables", "Values", "Index" and "SheetQualifiers" stay exactly as they are. So do the call to `TabularData.Utils.GetUniqueName`, the `variableNames.Contains(varInfo.Name)` duplicate check, and the order in which entries are added. The comments about quantity columns and filter columns still describe the code accurately and need no edits.

For verification, the build is the first check. Beyond that, a test should pin down the arguments passed to `SetTabularData`. It should paste a quantity value and unit column pair and confirm only one variable entry appears. It should include an invalid double and an unacceptable value and confirm the defaults are restored. It should set an active filter and confirm that filter column is filled for every row. The same inputs should produce identical name and value lists before and after the rename.